The test harness cannot host the client game. Starting a game through the test provider always runs its start-up, and the client's start-up opens a window, so client UI behaviour cannot be tested headlessly. Tests need a way to start the client without that start-up running, while every existing caller keeps today's behaviour.

Today TestProvider.Run simply calls Initialized. TestProvider.Start sets the provider on the Engine, makes the game and calls Engine.LetTheFunBegin, and that chain ends in the game's OnStart running. For server-style games that is what tests want. For ClientGame, OnStart opens a window, and a test process cannot do that. I want client tests that tick frames, press keys and read the drawn text from the provider, so the game has to exist and tick without that start-up.

The smallest fix is a flag on the provider. I give Start an optional runOnStart parameter that defaults to true, so existing callers are unchanged, and store it on the instance. Run calls Initialized only when the flag is set. Subclassing the provider or stubbing the window would be heavier and would touch engine code. The open question is whether Tick still gives the client a usable active scene with its chat handler when Initialized never runs. The new client tests should pin that down: the chat object is found after one tick, typed input shows on screen, and the loading overlay draws.